The AppDomainPool class in the Rage namespace does not work. Every member (constructor, GetAppDomain, RequestNamedAppDomain, GetNamedAppDomain, SetSharedAppDomainData, both Dispose overloads and the finalizer) is declared with no managed body, so nothing behind the public surface can run. It needs to behave as its documentation says:

- The pool allocates the requested number of domains up front.
- Each thread keeps getting the same domain.
- A thread can switch to a named domain, which then receives its shared data.
- Looking up an unknown name gives nothing back.
- Disposing unloads every domain the pool handed out.

At the moment AppDomainPool is only a shape. Each member is marked extern with no implementation, so any caller that constructs a pool or asks it for a domain has nothing to execute. The XML comments already describe the intended behaviour, and the test for the pool relies on that behaviour. The work is to give the class a real managed body that matches what the comments promise, without changing any public signatures.

I need three pieces of state:

- A ConcurrentQueue of pre-created domains, filled in the constructor with poolSize domains named by their index.
- A ConcurrentDictionary from thread to domain, keyed by Environment.CurrentManagedThreadId.
- A ConcurrentDictionary from name to domain.

GetAppDomain does a GetOrAdd on the thread map. The factory dequeues from the pool, or creates a fresh domain when the pool is empty, so asking on the same thread returns the same object every time.

RequestNamedAppDomain gets or creates the named domain and overwrites the current thread's entry with it. That is what lets GetAppDomain on that thread return the named domain afterwards, as the comment on GetAppDomain says.

GetNamedAppDomain returns the stored domain, or null when the name was never requested.

SetSharedAppDomainData just calls SetData on whatever GetAppDomain returns. After a named request, the data therefore lands in the named domain.

I considered a ThreadLocal or a ThreadStatic field for the per-thread mapping, since that is the obvious way to express "mapped to the current thread". The problem is disposal: the pool has to find every domain it handed out, across all threads, and a thread-static field cannot be enumerated. A per-instance dictionary keyed by managed thread id is enumerable. It also keeps two pools independent of each other, and the concurrent collections avoid a hand-rolled lock around every lookup.

Disposal needs care:

- A named domain sits both in the name map and in the thread map of every thread that requested it, so I collect domains from the queue and both maps and de-duplicate them by reference before unloading. Otherwise the same domain would be unloaded twice.
- AppDomain.Unload can throw CannotUnloadAppDomainException, and one stubborn domain should not stop the rest from being released, so I catch that per domain.
- A disposed flag makes repeated Dispose calls harmless.

I'm keeping the HandleProcessCorruptedStateExceptions and MarshalAs attributes on Dispose(bool) as they are.

The public Dispose follows the usual pattern: it calls Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false). The Concat over the three sources needs System.Linq added to the usings. I should check that callers relying on the pool, probably the plugin loading code, still treat it as disposable.

The test should pin down four things:

- Two calls to GetAppDomain on one thread return the same instance.
- After RequestNamedAppDomain, GetAppDomain returns exactly the domain that GetNamedAppDomain reports for that name.
- Data set through SetSharedAppDomainData can be read back from the named domain with GetData.
- An unrequested name yields null.

Wrapping the pool in a using also exercises the disposal path at the end of the test. That path includes unloading a domain that appears in two of the collections at once.